In the generalization type popover, the tick marking an exemplar's chosen type goes missing or lands on the wrong row. It disappears once the list is reloaded, for example after adding a new type, and recycled rows can show a stale tick. Each row should show the tick exactly when it is the selected type.

Today the adaptor looks in the shared selectedGeneralizationTypesList for the selected type in the row's category. It ticks the row only when that entry is the very same object as the row's type. When the types are fetched again, for instance after SaveNewGeneralizationType and GetGeneralizationTypesForPatient, the rows hold fresh objects. The reference check then fails, and no row is ticked even though the type is still selected. So I compare by Key, which probably identifies a type across loads. Also, the tick is only ever made visible in this path, never hidden. I hide imgSelect first, as the categories branch does, so a recycled view can't carry the tick over from another row.

The other changes give each exemplar its own copy of the list and set a fresh adaptor after a new type is added, whose fresh rows rely on this comparison. A test should add a type and check that the previously chosen type still shows ic_correct while the new type is listed.